The scheduled-task registration code keeps a local variable that does nothing but copy Const.TASK_PATH and pass it on. That adds noise for anyone reading the setup. The wanted outcome is the same registration behaviour with less clutter, so the code is easier to maintain.

In the task setup block, after getting the root folder from Const.TASK_ROOT_FOLDER, the code assigns Const.TASK_PATH to a local String taskPath. Much later it passes that local as the first argument to rootFolder.RegisterTaskDefinition, along with TASK_CREATE_OR_UPDATE. Nothing in between seems to read or change taskPath. The local only moves the reader's eye away from where the path really comes from. I plan to pass Const.TASK_PATH straight into RegisterTaskDefinition and drop the variable. I prefer that to keeping the local and moving it closer to the call, because a named copy of a constant adds nothing.

Behaviour should stay identical. The same value is read, now at the registration call rather than before task creation, and task creation, actions and the try block around registration are unchanged. The one check I need is that no code in this method uses taskPath elsewhere, such as in a catch or log message, which would break the build. I am doing the same tidy-up in the registry helpers, where GetTaskStartHour and GetTaskStartMinute return the cast directly instead of going through a val local. A test only needs to confirm the task still registers under the same path.